In the Player's "game" scene, alerts and the coin and star effects are missing. Code reaches them through Singleton<T> and loads prefabs by name, such as the alert message and the complete-now confirm panel. Without them these paths find nothing and fail. They should exist and be wired the way Unity would set them up.

Right now the Player's scene setup registers the name panels and the building parts, then gives the talking characters their Character. When the "game" scene loads, it wires GameUI, MobController and GridFacade, then activates the objects. Nothing registers the "Player/AlertMessage" or "Panels/ConfirmBoostBuildingPanel" prefabs, and nothing spawns AlertLog, ExpStarController or CollectCoinEffect. Singleton<T> lookups and Resources.Load calls for these probably come back empty. I register the prefabs next to the other registrations. I build the singletons in the scene loader just before Activate, so that they are added to the objects list and activated like everything else, rather than being created lazily somewhere else.

Edge cases: FindType can return null, and then I skip the field wiring instead of throwing. The confirm panel returns early if its component is missing. The Coin children of ExpStarController each need a ParticleSystem. A test should load "game" and check three things: AlertLog's AlertMessage and FloatAlertMessage fields hold the loaded prefab, each Coin has a ParticleSystem, and the confirm panel's OK and cancel buttons reach Ok and Cancel.